The in-memory preferences wrapper caches whatever a Get call returns, and that includes the caller's default value when the key was never stored. After that, ContainsKey reports the key as present even though the underlying store never held it. A later Get with a different default also keeps returning the first default. This makes default values sticky and puts the cache out of step with the real store. Both the plain and sharedName overloads, and the object getters, should return a default without remembering it. Only values that actually exist in the store should be cached.

Every getter in this service works the same way. It checks Memory (or the shared-name memory) first. On a miss it calls _preferences.Get or GetObject with the caller's defaultValue, writes the result into the cache, and returns it. The write happens whether or not the store held the key. Two comments currently describe this as accepted behaviour: one on ContainsKey and one inside the first Get. They say a default read through Get gets cached, so ContainsKey turns true and later defaults are ignored.

The cause is plain. _preferences.Get hands back defaultValue when the key is absent, and the service can't tell that result from a stored value. Caching it turns a per-call fallback into a fake stored entry. ContainsKey then answers from Memory first, so it claims the key exists. The next caller's defaultValue is never consulted.

The fix I want is to guard each cache write with a check against the store. Before writing to Memory I ask _preferences.ContainsKey(key). For the shared-name variants I ask _preferences.ContainsKey(key, sharedName) before calling UpdateSharedNameMemoryValue. I considered comparing the returned value to defaultValue and skipping the cache when they match. That is wrong when the stored value happens to equal the default, and it is awkward for reference types in GetObject. Another option is removing caching from the read path entirely. That would throw away the point of the memory layer for genuinely stored values, so the explicit existence check is the honest signal. It costs one extra store lookup on each cache miss. That is acceptable because it only happens on misses.

The change has to be applied uniformly. That means the seven typed Get overloads without sharedName, the seven with sharedName, and the two GetObject variants. Missing one would leave an inconsistent corner. The two comments describing the old caching become false. I'll drop the ContainsKey doc comment and replace the inline one with a short note that only stored values are cached. ContainsKey itself needs no code change, because once Memory stops holding phantom entries its existing logic becomes correct. I should probably still glance at how its fallback to the store handles sharedName keys.

There are edge cases. A key read as absent and later written through Set should be cached by the Set path, as before. A key removed from the store outside this service could still be stale in Memory. That was already true and isn't in scope here. There is also a small window: the Get and the ContainsKey are two separate store calls. If another writer adds the key in between, the service might cache the default. That is unlikely and no worse than today. For GetObject, ContainsKey on the raw key should still reflect the serialized entry. I should confirm that it uses the same key as the store's object serialization.

Tests should pin down four things. First, Get on a missing key with default A then default B returns A then B. Second, ContainsKey stays false after such a Get. Third, a stored value is still served from the cache on the second read. Fourth, the same holds for the sharedName overloads and GetObject, with ContainsKey(key, sharedName) staying false for an absent shared key.